The order endpoints for capturing card payments, listing orders in the order process, recalculating and setting transportation cost, and adding internal notes to or deleting order items have no end-to-end tests. A regression in any of them would go unnoticed until someone on the back office hits it. I want API-level tests over the existing fixture orders. They should check what these endpoints return, including error and refusal cases: a declined card capture, an invoice-paid order, missing or conflicting parameters, unknown ids, and a second delete of the same item.

The order test class already talks to the running back end through the Api helper and reads orders back with Order(...), optionally with suborders. Its most recent test covers orders by month. Nothing there touches the capture endpoints, orderprocess, transportation recalculation, the amount-based transportation update, or the order item note and simple delete routes. I am adding four tests after the existing ones. I am not changing any production code, and each test uses only fixture orders that the setup probably seeds: 1401, 1404, 1408 and order item 1410.

For capture, I use order 1404 with payment type 1 and a transaction id. The read-only endpoints should agree on one figure. getCaptureAmount should return the formatted text "Amount to be Captured: 125.00 DKK". getUnCapturedItems and getMultipleSubOrderUnCapturedAmount should both report 125 as SuborderAmountWithTransportationCostAndVAT. The payment gateway in the test environment probably always declines, so I can't assert a successful capture. Instead, all three capture routes (capture, captureSubOrder, captureMultipleSubOrderAmount) should fail with InternalServerError and an ExceptionMessage containing "declined". The USER_PAID state on the single order item should then still carry NOT_PAID. That second check matters more than the error code: a refused charge must never flip the order to paid. As a negative case I take order 1401 with payment type 3. Its capture amount request should fail with a message mentioning "paid by Invoice".

For orderprocess, I post a list of states holding OrderItemStateID 2, with customerID 1401 and pageSize 50. ItemsCollection should contain "S1404 - B2C order" and no entry starting with S1401. That shows the filter uses both the customer and the item states, not just one of them. I believe the fixtures set S1404 up for that customer with an item in state 2 and leave S1401 without one, but I need to check the seed before I trust that. The same post without customerID should give TotalItemsCount 0. This pins down that the endpoint lists nothing without a customer rather than every order.

For transportation, recalculateordertransportation on 1408 should return true. The suborder should then show a SuborderTransportationCost of 100 and its single item should have isTransportationCalculated set. An unknown id like 987654 should return false, not throw. UpdateTransportationCostByAmount with suborderID 1408 and an Amount of 42.5 should return true, and the suborder should read 42.5 afterwards. Passing neither orderID nor suborderID should be a BadRequest, and so should passing both. That means exactly one target is required.

For the order item, putting "Second colour" to internalnote/1410 should return true, and the item should then show that InternalNote on S1408. simpledelete/1410 should return true the first time and false the second. After that, S1408 should have no order items. This test mutates 1410 and the transportation test changes the cost on 1408. I need to confirm that the fixtures reset between tests, or that no other test relies on 1410 still existing or on the original transportation cost. Otherwise test order could break these assertions.

I compare amounts as decimals and check the OK and declined-capture statuses against the response text, so a failure shows the server's message. Where a message is only partly fixed, I match a stable substring with StringAssert.Contains instead of the full text. That keeps the tests strict about behaviour but not tied to every word of a server message.